Running an IELTS command does not line up end to end. The transaction wrapper calls a method other than the action dispatcher. Handler receipts carry a placeholder operation id instead of the command's. Two loaders read recent task-selection history, and one of them is public. Every command should go through one dispatcher and return a receipt with its own operation id and new revision, using a single private history loader.

Right now the wrapper calls Apply(actor, row, state, command, ct), maps argument, JSON and invalid-data exceptions to "invalid" failures, bumps row.Revision, and copies only the Revision into the receipt. The real dispatcher is Handle, which switches on command.Action. Handlers now build receipts with the short CommandReceipt(taskId, data, message) constructor, which leaves OperationId as "" and Revision as 0. So the wrapper has to call Handle and stamp both OperationId = command.OperationId and the new revision. Otherwise clients get an empty operation id. A failed outcome still returns before the revision bump and before commit, so nothing partial persists.

The dispatcher's "start" branch still calls History, which filters out practice rows without a form. I'll point it at RecentSelection and drop History and its record, so only one loader remains. RecentSelection becomes private because nothing outside the service should depend on it. It takes the 200 most recent tasks by OpenedAt. Whether it still excludes non-learner practice rows the way History did needs a look. The help and submit branches also move to HelpPreAnswerAsync and SubmitAsync. Tests should check three things: a receipt carries the command's operation id and expected revision plus one, a failing command leaves the revision unchanged and records no operation, and selection history comes from the 200 most recent tasks.